The module loader uses the same placeholder-style name, modulesPath2, for two unrelated values: the folder that holds Modules.xml, and the module directory taken from settings. That makes the code hard to read and easy to get wrong. Each variable should have a name that says what it holds. Behaviour must not change: same directory handling, same checks, same exceptions.

In the manifest branch, modulesPath2 holds modulesPath with everything from the last backslash or forward slash onward cut off. That is the folder containing Modules.xml, and the code then makes it the current directory. In the else branch, a second local also named modulesPath2 holds SettingManager.CurrentSettings.ModulePath. The code checks it for an empty string and for existence, throwing ModuleException with "Module Path Setting Invalid" or "Module Path not found", then loops over its subdirectories. The shared suffixed name hides that one value is a derived parent folder and the other is a configured root. I will name them modulesFolder and modulePath, following the setting property.

This is a pure rename, so nothing else moves: same Substring and LastIndexOfAny call, same conditions, same messages. The two locals sit in separate branches, so the new names cannot clash with each other. I still need to check that neither is already declared in an enclosing scope of this method, which would stop the build. The same cleanup of numbered locals (command1, channel2, c1) is happening elsewhere in the codebase. Existing tests of module loading, both with a manifest and from the settings path, should pass unchanged.